The jobs file tests that answer dialogs sometimes target the wrong window. The answering helper treats any visible window not titled like the host form as the dialog. It should act only on windows that appeared after it was armed, so unrelated windows aren't typed into.

Right now AnswerNextWindow starts a thread that polls up to 100 times, sleeping 200 ms each time. Each pass asks xdotool for all visible windows. It skips only those whose name equals host.Text, then focuses the first remaining one, types the text and presses Return. Anything else already on the screen fails that name check: a terminal, a desktop panel, or a leftover from an earlier test. The helper can then send keystrokes there instead of to the dialog. Title matching is a weak filter.

I'll take a snapshot of the visible window ids before the thread starts. Inside the loop I'll act only on ids that are not in that snapshot, which matches the "next window that opens" promise in the summary. The xdotool search call moves into a small helper so both places share it. This also removes the per-window getwindowname call. One edge case: a window that appears on its own during the wait would still be picked up. A test should confirm that a save or open dialog gets the typed file name while other windows on the screen are left alone.